The title screen script no longer compiles. In both the story stage list and the run-mode list setup, the lock label is referenced under one local name inside the unlocked-stage check and again under the same name just after it, but as a different type. The build is blocked until this is fixed. Both lists should keep hiding the lock mesh and lock label for unlocked entries, with no change in behaviour.

In both loops of TitleManager the code reads "LockText" twice. Inside the block guarded by `i < GL_PlayerPrefsMan.GL_EnableStage` (or `GL_RunModeEnable` for run mode), it takes the child's `gameObject` into a local `GameObject tmpLockText` and deactivates it. A few lines later, in the enclosing loop body, it declares `TextMesh tmpLockText` from the same child's `TextMesh` component. C# does not allow a nested block to declare a local with the same name as a local in the enclosing scope, even when the outer one is declared after the block. That is the compile error.

The smallest fix is to rename only the inner, short-lived `GameObject` local to `tmpLockTextObj` in both places. The outer `TextMesh tmpLockText` is probably used further down the loop, so renaming it would spread the edit for no gain. I could drop the inner local and call `tmpLockText.gameObject.SetActive(false)` after the `TextMesh` lookup instead, but that moves the deactivation out of the guarded block and changes the order of the code. A rename keeps the behaviour exactly as it is. To check it, the project should compile, and unlocked stages in both lists should still show without their lock mesh and lock label.